Today the Host can only start from a ready-made packed StreamingAssets folder: either one given with --streaming, or the default one packed from the built-in start data. Someone who wants to try their own Lua scripts or assets has to copy the whole start data, edit it and pack it by hand with --pack first. I want to point the Host at a folder of my own, in plain source form (for example lua/lua.content/Main.lua.bytes), and have those files override the start data when the Host runs. The command should be `--data DIR`, and it should appear in the usage text.

Right now `Main` builds the streaming folder from `--streaming` or, failing that, from `DefaultStreamingAssets()`. That method reads the `StreamingAssetsSource` assembly metadata to find the start data. It packs that data into a `StreamingAssets` folder beside the binary when the version stamp is missing or stale, and returns that folder. So the only way to change what the game loads is to supply a fully packed folder. Packing applies the byte offset that ResourceFileMgr expects, so a user cannot just drop raw files in. A user with a few changed scripts has no simple way to run them.

I plan to add a `--data` option that takes a source-form folder. When it is given and `--streaming` is not, I copy the start data and then the user's folder into one temp directory, so later files overwrite earlier ones. Then I run the existing `Pack` on that directory into a separate temp output and use the result as the streaming folder. `--streaming` still wins if both are given, which keeps an explicit packed folder authoritative. The usage line will show the two as alternatives. I will pull the metadata lookup into a small `SourceFolder()` helper so both paths share it. I could have made `DefaultStreamingAssets` accept an overlay, but it caches its output beside the binary and guards it with the stamp check. Mixing user data into that cache would leave the default folder dirty for the next plain run, so I write to separate temp folders instead.

A few edge cases need care. The merged directory is deleted before every run, because otherwise files removed from the user's folder would linger from a previous run. The data path is made absolute so `Path.GetRelativePath` works when a relative path is passed. `File.Copy` with overwrite gives the "laid over" behaviour. I do not clear the packed output folder myself; whether `Pack` cleans its target, or whether stale bundles could stay there, still needs a look in `Pack`. Unlike the default path, this path does not check whether the source folder exists, so a missing start-data folder will throw here.

A test should cover three things. Given a data folder containing a changed Main.lua.bytes, the packed output should hold the user's version and not the start data's. Files the user did not supply should still come from the start data. A second run with a file removed from the data folder should no longer include it.